In the product image controls, every time the main picture is swapped, reset or previewed, the previous Image and the preview form are left undisposed. The image files stay locked on disk and GDI handles pile up during long editing sessions. Swapping and previewing should release what they replace.

Today the control assigns a fresh Image.FromFile result to pbMainImage.Image in two places: when a temp path is chosen, and when it resets to MainImageInfo.OriginalPath. The Image already in the picture box is simply dropped. FromFile keeps the source file locked until the bitmap is disposed, so any later attempt to overwrite or delete that file can fail, and the GDI handle lives until the finalizer happens to run. The preview handler opens a form with ShowDialog and never disposes it. A modal form is not disposed on close, so it leaks along with its PictureBox image.

The smallest fix is to wrap each assignment in using (pbMainImage.Image). That disposes the old image right after the new one is set, and it does nothing when the old image is null. For the preview, I dispose the form after ShowDialog returns. The sibling controls have the same assignments, so they need the same treatment. A test should show that the original file can be deleted after a reset and that repeated swaps do not keep the older files open.